The external logger code refers to the ExternalLoggerType members under inconsistent and outdated names. This file's comparer uses Syslog, SyslogTcp and SyslogTcpTls, other places use SyslogUdp, ExternalSyslog and the like, and none of these match the enum's current members. The project should build and dispatch against the current names of the UDP syslog, TCP syslog, TLS-over-TCP syslog and Kafka logger types.

Right now the comparer switches on `type` and picks a settings comparison by logger type. Syslog goes to the UDP comparison, SyslogTcpTls or SyslogTcp goes to the TCP comparison, Kafka goes to the Kafka comparison, and anything else returns false. Those member names no longer line up with the enum, whose members are now UdpSyslog, TcpSyslog, TcpSyslogWithTls and Kafka. The converter, the Serilog builder, the connection tester factory and the manager service's cache switch all use the new names too. So I am renaming the arms to match. I am not adding a mapping layer or aliases, because every consumer is being moved to the same names at once.

The behaviour has to stay the same. UdpSyslog still deserializes SyslogUdpConnectionSettings. TcpSyslogWithTls and TcpSyslog still share the SyslogTcpConnectionSettings comparison, since TLS and plain TCP use one settings class. Kafka is unchanged. The fallback `_ => false` stays, so an unknown type still makes every pair unequal, even a logger compared with itself. A test should check that each of the four types sends two equal configs to the right comparison and reports them equal. It should also check that TLS and plain TCP compare the same way, and that an unlisted enum value returns false for identical inputs. Other references to the old names in files I haven't touched yet still need a check.